The coin pack built for the store screen hands its buy button a "Money" and a "Free" object that the button should no longer need. The pack should be built to match the button as it is now, so the store opens and its buy buttons work when the game runs in tests.

Right now the CoinPack prefab gives StoreProductNode its coin label, price label, coin sprite and discount object. The buy button gets the same treatment: Add<StoreProductButton> sets its "money" field from an object named Money and its "free" field from an object named Free, which starts hidden. Add seems to set fields by name, so if StoreProductButton probably no longer has those fields, building the pack breaks or leaves stray objects. I could keep creating Money and Free as plain children, but nothing would use them. So I pass only the Buy button with its "BUY" label.

I still need to check that nothing else looks up Money or Free under a pack. A test should open the store from StoreButton and check that the four CoinPack entries show 50,000, 250,000, 500,000 and 1,000,000. It should also check that tapping a pack's Buy button goes through to the outcome the store shows.